The S marker in the touch screen's IPCGBES mask display is wrong. It lights up with the intensity bit instead of the Special group, and it seems to take the place of the intensity marker. The cause is that the record-mask enum has many alias names that share a value. Shutter, for example, is just Intensity. I want the display to show each group separately and correctly, and I want one unambiguous name per mask value across the code.

The control builds a dictionary of Run elements keyed by AcwRecordMask and stores the "S " run under AcwRecordMask.Shutter. In the enum, Shutter is equal to Intensity (value 1), so that assignment probably overwrites whatever run sits under the Intensity key. The colour update has the same problem: it tests the Shutter bit, which is the intensity bit. The result is that the Special bit (64) is never shown and S follows intensity.

Fixing only this control would leave the same trap everywhere else. The enum also maps Palette and XYPalette to Position, Focus and Media to Gobo, Setup to Special, Control to AllAttributes, Undefined to None, and more. The command parser's S token hits the same bug, and one parser also uses AcwRecordMask.Fx, which does not match the FX member. So I'll remove the aliases and rewrite every caller to the canonical names: None, Intensity, Position, Gobo, Special, AllAttributes and FX. That includes the IsGroup and attribute-time checks and the locate and record calls. Aliases also make enum name parsing and printing ambiguous. A test should pin down that setting a mask from the text "Colour Time" gives exactly Colour | Time, and ideally that S here follows the Special bit while I stays separate.